Several data-access methods for promotion and marketing-user records build their SQL by pasting caller-supplied values (record IDs, bill numbers, bill types, user IDs and lists of business-unit IDs) directly between single quotes. When any of those values contains an apostrophe, the statement is malformed: deletes, inserts, counts and the paged listing either fail or run something other than what was meant. Every such value should be handled so that it is always read as a plain literal, apostrophes included, and the methods should behave the same as today for ordinary input.

Today each of these methods builds its statement with String.Format and drops the raw string into a quoted slot. DelPrmnotionData puts Id into TypeID='{1}'. The attribute-type insert puts billNid, TypeUseruuID and BillType into the select list and again into the not-exists clause, and it builds an in-list from the part of each arrBtypeid entry before the '@'. The coupon insert does the same with CouponFID and an or-chain on t.TypeID. The paged query and its count take billNid, BillType and TypeUseruuID. None of these values is touched before formatting, so one apostrophe ends the literal early and the rest of the value is parsed as SQL.

The thorough fix is parameterised commands, but every call here goes through SqlPaserHelper with a single finished string, and the paged query builds its text inside a T-SQL variable and runs it with exec (@sql). Switching to parameters would mean changing the helper's interface and reworking the dynamic statement, which is more than this fix needs. So I keep the string building and pass each interpolated string value through EscapeSql, which I expect to double single quotes in the T-SQL way. I still need to confirm where EscapeSql is defined and that it does exactly that. DateTime.Now.ToString output is fixed-format and needs nothing.

The paged query needs the most care. strSql ends with "'; exec (@sql)", so billNid, BillType and TypeUseruuID sit inside a literal that is itself inside the @sql literal. A quote has to survive two rounds of unquoting: the outer literal turns four quotes into two, and the inner statement turns two into one. That is why these three values get EscapeSql applied twice there, while the plain count query beside it needs only one pass. pagesize and page are left as they are. They are probably numeric, but I should check their types.

For the Btype list in the attribute insert, I escape the whole entry before splitting on '@'. Doubling quotes does not add or remove '@', so the split index is unchanged and strType[0] comes out already escaped. In the coupon method I escape after the Substring. That matters because strBtypeid is then compared to "0" to choose the open-ended "1=1" branch. Since "0" has no quotes, escaping does not change that comparison.

Values that appear twice, in the insert select and in the not-exists filter, must be escaped both times. Each is a separate String.Format, and the escaped result is not stored back into the variable, so each call is independent and nothing gets escaped twice by mistake. I also need to look through the rest of the file and any sibling editions of this class for the same pattern, since only these methods are covered here. Null inputs should behave as before, depending on how EscapeSql handles null.

Tests should pass an ID, bill number, bill type and user ID that each contain an apostrophe through every method. The delete should remove the matching row, the inserts should write the value exactly as given, and the not-exists guard should still block duplicates on a second call. For the paged listing, the row count and the returned rows should match a record whose billNid contains a quote, which checks the double-escaped path inside exec. A Btype list that includes "0@..." should still produce the unrestricted branch, and ordinary values without quotes should give the same results as now.